On the very first update, the GAME_START scene resets the parameters and hands over to the menu. But the same update still goes on to check for a tap or the two-second timer. It should stop once it has replaced itself, so nothing runs on a scene that has already been swapped out.

Right now the first-update branch calls Parameter.myParameter.Instance.myParameterInit() and then Director.Instance.ReplaceScene with a new SelectScene for MENU_SCENE. Execution then falls through to the tap/timer condition that follows, which reads td and may request another scene change. The old comment even says the replacement happens before the tap or timer check runs. That means a tap, or elapsed time, on that same frame can trigger a second transition from a scene that is already being replaced. Returning right after ReplaceScene is the smallest fix and matches what the comment says should happen.

I'll also reword the comment so it says the check below is skipped. A guard flag is possible, but it adds state where an early return is enough. Other files change alongside this one; those still need a look. A test should pin down that the first update leads to exactly one replacement, to the menu, even when a touch is down.